The event arguments raised when a thumbnail in the hit list is clicked are named as if they described an expiring cache entry, with an "expiry" and a "hit count". In fact they carry a plan node id and a page index. The names should say what the values are, so that code matching clicked items to plan nodes reads correctly.

When a ThumbnailControl is clicked, it raises an args object built from GetPageOffset() and GetPageIndex(). In ShowPlanNodeMapper, OnItemClicked puts that object into an IdFilter. MatchesId then compares each GraphNode's ID against the value it calls "expiry". The logic is correct, but the type name ExpiringEntryArgs, the GetExpiry/GetHits accessors and the comment all suggest a cache entry. The code reads as if it compares node ids with timestamps. I am renaming the type to NodeClickedEventArgs, with GetNodeId and GetIndex accessors. I am not bolting aliases or wrapper methods onto the old class, because two names for one value would keep the confusion alive.

Behaviour must not change. The constructor keeps its two- and three-argument forms, with pinned defaulting to false, and the values stay read-only. Every user has to move together: the event and AddClicked/RemoveClicked in ThumbnailControl, both places that raise it, OnItemClicked, and the IdFilter field and comment. Other subscribers probably exist and still need a search. A test should check that clicking a thumbnail still selects the node whose ID equals the page offset passed in.